The hit-message code uses a meaningless local name, `xx`, for the floating text object it spawns, and the shield code has similar opaque names. That makes the scripts harder to read and maintain. Give these locals descriptive names, with no change in behaviour.

In `playHitMessage`, the method instantiates `prefabText` half a unit in front of the object along z, with no rotation. It coerces the message to a string if needed, writes it into the instance's `TextMesh`, and schedules the instance for destruction after one second. The only problem is readability: the instance is held in a local called `xx`, which says nothing about what it is. I'll rename it `hitText`, since it is the spawned hit text.

I'm making the same kind of cleanup in `ShieldBehaviour`, where the colour temporaries `v4` and `v5` become `colour`. That is fine because each lives in its own method. The rename is purely local, so no callers, serialized fields or prefab references are affected, and the public `playHitMessage` signature stays the same. There is nothing new to test. A quick check that hit text still spawns, shows the message and disappears after a second is enough.